The hevc_qsv (Intel Quick Sync HEVC) encoder description still uses the old model vocabulary: option flags, capability flags, hardware device names and pixel format construction that the rest of the encoder library is moving away from, plus a separate factory style for its option table. It needs to be expressed in the same shared model as the other video encoders, so the library builds consistently and callers see hevc_qsv's option keys, descriptions, defaults, ranges, hardware devices and input format reported in the same terms as every other encoder. Nothing it reports should change in meaning.

Today the hevc_qsv class builds its shared flags as VideoParam combined with AvOptionFlags.AVE, declares its capabilities as DR1 plus GeneralCaps.EncoderFlushes, lists hardware devices as VAAPI, Qsv_nd, D3D11VA and DXVA2, and describes its only input pixel format by a string "qsv" together with ColorComponentFlags.Infinite and two false arguments. Its option table is filled through OptionDefFactory calls whose argument order is key, then bounds or enum type, then flags, description and default. The meaning of AVE and Qsv_nd is unclear from the names alone, and the four-argument PixelFormat form carries information that has no obvious counterpart in the newer model.

The need is consistency with the shared model the other encoders are being moved onto. The other encoders in this library now use AvOptionFlags.Encoding, GeneralCaps names such as Delay and Hardware, HardwareDevice.Dxva2, and PixelFormat built from a ColorFormats member and an Endian value. hevc_qsv has to speak the same vocabulary, so I map AVE to Encoding, EncoderFlushes to EncoderFlush, and the devices to Vaapi, Qsv, D3D11VA and Dxva2, keeping their order. The pixel format becomes ColorFormats.qsv with Endian.Unspecified, matching how the other hardware surface formats such as d3d11 and cuda are now declared.

For the option table I could keep the factory and only rename flags, or use the object-initializer style with Key, Description and DefaultValue properties. The libaom_av1 table already builds its entries with OptionDefInt taking key, description, default, flags, minimum and maximum, so I follow that constructor form and use the matching OptionDefEnum, OptionDefBool and OptionDefString types. That puts every encoder's table in one reading order, which matters in a table this long where bounds and defaults are easy to misread.

The translation has to be faithful per entry. Integer options move their minimum and maximum to the end after the flags. Enum options that had no explicit range (preset, profile) use a named type argument so the bounds stay unspecified, while idr_interval, load_plugin and int_ref_type keep their explicit ranges and their enum types. Booleans that had no default in the factory call, low_power and low_delay_brc, get null, and load_plugins as a string gets null too, so no default is invented. Defaults such as 4 for async_depth, -32768 for int_ref_qp_delta, and true for gpb and pic_timing_sei must be carried over exactly, as must int.MinValue and int.MaxValue bounds. Because ConstFlags1 is a const, its position relative to the static table does not affect initialization.

Beyond this file, the new enum member names, the typed option definition constructors and the ColorFormats/Endian pixel format constructor have to exist in the model, and the remaining encoders still using old names need the same treatment; some files also drop a now-unneeded using for the FfmpegRunner namespace. I should probably check whether anything else referred to the old names such as Qsv_nd or EncoderFlushes, and whether consumers compare pixel formats in a way that depends on the old string form.

A test should enumerate OptionDefinitions for hevc_qsv and pin down the count of 39 entries, each key, its description, default and, where present, minimum, maximum and enum type, with particular attention to the enum entries with and without ranges and the null-default booleans and string. It should also assert the hardware device list and order, the single qsv pixel format with unspecified endianness, the capability flags, and that every option carries VideoParam and Encoding.